When a card transaction is cancelled at authorisation, or the terminal refers or times out, the transaction call can still report success to the caller. On a cancel, the reported result is really whether the cancel confirmation went through, not whether the payment happened. The same holds on the cancel path taken after the status wait. For referred and timed-out outcomes the result is never set here. Callers need the call to report failure whenever the payment was not authorised, so a sale is never treated as paid when no money was taken.

In the switch on the non-GUI transaction return code, the NONGUITRANSATION_AUTHORISECANCEL branch assigns objRet.m_bReturn from nonGuiTransaction.ConfirmTransaction with the CANCEL confirm type. A successful cancel confirmation therefore comes back to the caller as a true result, which reads as a successful payment. The NONGUITRANSATION_AUTHORISEREFERRED and NONGUITRANSATION_TIMEDOUT branches only break, so m_bReturn keeps whatever value it had before. It is probably false from construction, but I have not checked that it cannot be set earlier in the method. The later path, where statusPoller is cleared and the transaction is confirmed as cancelled before EndTransaction, has the same problem as the cancel branch.

The return flag should carry only one meaning: the payment was authorised. So in the two cancel paths I still call ConfirmTransaction with CANCEL, because the terminal needs that handshake and it fills m_objtransactionInfo by ref. I stop assigning its boolean to m_bReturn, and in the switch branches I set m_bReturn to false explicitly. I considered keeping the confirmation result in a separate field, but nothing shown reads one, and the details the caller needs still arrive through the ref parameter.

Setting false explicitly in the referred and timed-out branches removes any reliance on an earlier value. The default branch and the successful authorise branch stay as they are. A test should drive each return code (cancel, referred, timed out) and the cancel-after-status path with a mock whose ConfirmTransaction returns true, then assert that m_bReturn is false. It should also check that ConfirmTransaction is still called with the CANCEL type on the two cancel paths.